The file-operation code finds a file's containing folder by searching for the last backslash. When the suite runs where the path separator is a forward slash, such as the Mono test harness, folder paths come out wrong or the code throws. Folder derivation should follow the platform's separator.

When building a work item, the code sets FolderPath from fileInfo.FullName by taking the Substring up to LastIndexOf('\\'). This happens once for dictations, which get a new GUID, and once for documents, which get Guid.Empty. On a system whose separator is '/', FullName contains no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. In the document branch, FolderPath is first set to the full name and then cut at that index, so it fails the same way. Switching to System.IO.Path.DirectorySeparatorChar keeps Windows behaviour the same and makes other platforms work.

Path.GetDirectoryName would also work, but it can return different results at the root and for trailing separators. Swapping only the separator character keeps the current semantics exactly. The same hard-coded backslash shows up in several sibling files, including places that search for it and places that append "\\", so they should be changed together. The literal appends probably need a look too. A test should check that FolderPath equals the real parent directory on both platforms.